The copy and set helpers for ObjectManipulatorPartProperties in EntityOperators can only be called as static calls that take the object as an argument, which reads awkwardly at call sites. They should be callable directly on a properties instance, so caller code is shorter and clearer. Existing behaviour must not change.

CreateProperty returns null for null input and otherwise builds a new instance, so later edits to the copy do not reach the input. SetProperty takes a dst, a src and an enable flag; per its comment, enable sets both Visible and Selectable and only the colour is taken from src. Both are plain public static methods, so callers have to write the class name and pass the object in. Adding `this` to the first parameter of each turns them into extension methods. This is the smallest move: the bodies stay the same and existing static calls still compile. I prefer it over adding instance methods to ObjectManipulatorPartProperties, which would touch that type.

This only compiles if the enclosing class is a non-nested static class, so I need to check that. Call sites that I convert to `input.CreateProperty()` must still handle null, since an extension call on a null receiver runs without throwing. A test should check that CreateProperty through the extension syntax returns null for null, returns a distinct instance otherwise, and that SetProperty leaves behaviour unchanged.